Deleting an item formula by its ID runs the child-reference check against the wrong value. A formula whose ID happens to equal some formula name gets refused as having children, and a formula that really is referenced by name can slip past. The check has to look at the formula's actual name.

Right now the delete first clears the formula's targets through DeleteByFormula(id). It then calls IsHasChild(id) and deletes the row by cUID. IsHasChild matches its argument against cName, though, so a cUID is being compared with names. The test shows this. Delete("TY公式") is refused with HasChild only because "TY公式" is a name. Passing a real cUID would not catch actual references. The fix is to load the record with GetItemformula(id) and pass its Name to IsHasChild. GetItemformula and IsHasChild both open and close inside the transaction already begun here, so nothing about the transaction needs to change.

If GetItemformula returns null, I skip the child check. The delete by cUID then proceeds, and for a missing ID it presumably ends in System.Err.Delete. The test now expects that for "TY公式". I also want a test that inserts a row with cUID TYF0 and cName TY公式 inside a rolled-back transaction, then checks that deleting TYF0 gives HasChild.